The routine that strips quotes from text (CutQuote) is private to one class, so other parts of the setup code that need the same cleanup cannot reuse it and would have to copy it. It should become a general utility that any code can call without an instance, with exactly the same behaviour: it removes every double quote, then every single quote, anywhere in the string (so "it's" becomes "its"). The mouse-over check must keep reading the real mouse position.

CutQuote today is a private instance function in another class. It returns an empty input unchanged. Otherwise it runs two loops, one for double quotes and one for single quotes, and removes each quote it finds with InStr. There are separate branches for a quote at position 1, a quote at the last position, and a quote in the middle. I want it in this utility class as a Public Shared function with the same body, so it behaves the same and needs no instance. I am moving it, not copying it, so there is only one version of the logic. The old private copy goes away, and each of its callers has to be pointed at the shared one. Those call sites still need a look so none of them is left calling a function that no longer exists.

The mouse-over check in this file calls Control.MousePosition without qualification. The MainCode module declares a public field named Control of type clsControl. Inside this project, the bare name Control probably resolves to that field instead of the Windows Forms class. So I am writing out System.Windows.Forms.Control.MousePosition in full, to make sure it still reads the real screen coordinates of the cursor.

A test should pin down the behaviour the move must keep. An empty string returns empty. "it's" becomes "its". Quotes at the start, at the end and in the middle are all removed. A string made only of quotes becomes empty. Mixed double and single quotes are all removed.